Two behaviours of the sign-in client have no regression tests. A brand-new session should attempt a token refresh without throwing, even when that refresh cannot succeed. The Google sign-in loopback callback listener should give up when its timeout elapses, even if a client connects and then sends nothing. Without tests, a regression here could quietly hang sign-in or crash the app.

For a new FirebaseAuthClient, the token expiry starts at DateTime.MinValue, so EnsureFreshTokenAsync treats the token as stale and tries to refresh it. In a test environment that attempt fails. What I want to pin down is that the failure is absorbed rather than thrown. So the first test is a plain await on a fresh client. If it throws, the test fails, and I need no assertion beyond that. The production code presumably already behaves this way, so this is coverage only.

The second case is harder to reach. The helper that accepts the OAuth callback, AcceptOneCallbackAsync on Licensing.GoogleSignIn, is private and static, so I invoke it through reflection instead of widening its visibility just for a test. I start a TcpListener on an ephemeral loopback port and connect a TcpClient that never writes. Then I call the helper with a one-second timeout and no cancellation. The point is that a connection that stays silent must not keep the read alive past the timeout. I race the task against a ten-second delay. That margin is wide enough to avoid flakiness and short enough to catch a hang. I also assert that the result is the string-table entry from StringTable.StringAt1096, which is the value the helper returns in this case. The listener is stopped in a finally block so the port is always released.